The curve manager form crashes on load when the FANInfo query returns no fan types, because selecting the first fan in an empty list throws. The form should still open with an empty fan list instead of failing, so users with an empty or new database can use it.

Right now frm_CurveManager_Load reads fan types from FANInfo into cboFan and then sets cboFan.SelectedIndex = 0 unconditionally. With no rows that throws, so the form never gets to set FORM_LOAD, call AMCA_DATA_DISPLAY or run _WINDOWS_COLOR_COMBO_INIT. The doc comment even records this as expected. Setting the index also fires cboFan_SelectedIndexChanged, which fills cboFanDetail and loads the standard grid while FORM_LOAD is still unset.

I want to guard only the selection: set index 0 when cboFan has items, otherwise leave nothing selected and skip that chain. I'm not wrapping the load in a try/catch, because that would hide real database errors. The rest of the load still runs. AMCA_DATA_DISPLAY and the later steps probably need a look to confirm they cope with no selected fan. The DB information-list form has the same pattern and needs the same guard, and its comment needs updating, as does the doc comment here. A test should open the form against a fresh, empty database and assert that it loads without an exception and that cboFan has no selection. The test setup should use its own fresh database per run.